Offline sync filters on decimal date fields compare against the wrong value: the date is sent as milliseconds, but those fields store the date as ticks. Records are therefore matched against a far smaller number than they should be, and the sync window comes out wrong. The filter should use the same unit the field stores.

GetDateTimeFilterString builds the end value for the offline sync date filter. For non-decimal fields it calls DateTimeFieldValue.DateToServerFilter. For decimal fields it divides currentOfflineSyncDate.Ticks by TimeSpan.TicksPerMillisecond, on the belief stated in the comment that decimal fields take milliseconds. Those fields actually hold the raw tick count. So the filter value is smaller by a factor of TicksPerMillisecond than the stored values, and the comparison picks the wrong records.

The fix is to pass Ticks.ToString() directly and correct the comment so the millisecond claim doesn't come back. I'll leave the non-decimal branch as it is. Callers probably build range filters with this value, and I should check that the start value of the range uses ticks as well, so the two ends agree. A test should pin down that, for a known DateTime, the decimal branch returns exactly Ticks.ToString() and the other branch's output doesn't change.